The GUI tests for the PEAQ Manager form repeat themselves. Each refusal case (a Hangul path typed into a cell, a missing file at Start) has its own test that builds a whole form and sets up paths again, only to check one message box. The same few lines for answering a message box with OK and recording that it appeared are copied into several tests. A generic reflection helper exists for one drag-and-drop call. I want the same behaviours covered by fewer, denser tests with less copied code, so the suite is quicker to read and to run.

Right now the suite has two tests per area where one would do. EditPath_SessionFollowsTheCellAndTheCellIsColouredFromDisk already builds a folder, fills a row and checks the session and cell colours. EditPath_RefusesHangulAndKeepsTheMessage then opens a fresh form, makes another folder with NewFolder, and types a Hangul path into grid[1, 0]. The Start tests split the same way: one measures every row, and Start_RefusesARowWhoseFileIsMissing sets up a second form, a report, a reference wav and a missing test wav only to click btnStart once. Every refusal also repeats the same pattern: set a local flag to false, call Answer with a lambda that sets it and presses OK, then assert on the flag.

That repeated pattern is the first thing to pull out. A small static helper that arms Answer, presses OK, and hands back a Func<bool> that reports whether the box appeared keeps the call site to one line before the action and one assert after it. Returning a closure rather than using an out parameter or a field means each call has its own flag, and the flag is read only when the assert runs, after the timer-driven Answer has had its chance to fire. It only covers OK. Anything that needs another button can still call Answer and Press directly.

With that helper in place, I can fold each refusal case into its sibling test. In the edit test, after the existing session and row checks, I reuse the test's own folder for the Hangul path instead of creating a new one. I keep the assertions that matter: the message box came, the cell and Session(form)[0][0] both hold HangulMessage, and the cell turns Orange. The test name changes to say it now also covers the Hangul refusal. In the Start test, after the algorithm is chosen, I delete target[1], click btnStart, and assert that the refusal appeared and the report is still empty. Then I write target[1] back and let the existing measurement run go on. That file is probably only checked for existence, so the content "other" should not matter, but that needs a look against what the measurement assertions expect from target[1]. The old test also asserted that mThreadLoop stayed null. I can't assert that in the merged version, because the later successful click sets it. The empty report is the remaining evidence that nothing ran.

The refusal in the drop test uses the same helper, so its copied flag code goes away too.

The Raise helper is general, but only the drag-drop test uses it, and it looks up the method on the runtime type of the control. I'll inline a MethodInfo for DataGridView.OnDragDrop, resolved once before the drop lambda, and remove Raise. That takes one level of indirection out of the one place Raise is used. It is worth checking that no other test calls Raise, though I expect none does.

The order matters in the Start test. The refusal has to come before the successful run, or the report will not be empty. Answer has to be armed before btnStart is clicked, because the message box is modal. The remaining checks on progressBar1, btnStart and column ReadOnly state should pass unchanged, since the refused click should leave the form idle.